Camera.TileWidth and Camera.TileHeight report only half the real tile size. The camera size disagrees with the tile bounds the world reports, so any mod placing things in pixels lands in the wrong spot. The camera should report the full unzoomed tile size, matching a tile's bounds, and the interface probe should show both so a regression is caught.

Camera.Tile() reads the tile field off the view when it is an a7m, and if the value is an esj it builds a Vector2 from the W and H helpers. Anything else gives zero, and that zero also applies outside a zone. The value those helpers return is the view's half tile, so TileWidth and TileHeight come out at half size. Tile marks probably read the same field and scale it properly, which is why World.TileBounds disagrees with the camera. The smallest fix is to double the vector inside Tile(). The zero case stays zero, and zoom stays separate because Tile() is the unzoomed size. I'll also reword the comment to say it is twice the half tile, the same field TileMarks reads.

To pin this down, the probe's iface.camera command will also read World.TileBounds for (3,4) before it moves the camera. It will then print "tile WxH, mark WxH" after the guard position. The expected output in test U5 becomes "camera 3,4 then 6,4 guard 6,4, tile 64x32, mark 64x32". The two sizes must match and must be the full tile.